The tutorial's step-14 page 0 is supposed to open after the player collects items, not after killing an enemy. Right now the flow and the explanation in the tutorial message box code point to enemy kills. As a result the tutorial teaches the wrong trigger, so players can get stuck or confused. The step should advance on item pickup.

In pushTutoMessageBox, a tap is ignored while a fade is running, while buttonCancelFlg is set, and when tutoTxtNum is 14 with tutoTxtPageNum at 0. That last guard stays as it is, because that page still must not advance on a tap. What changes is who moves the tutorial past it. The comment says enemyDead re-enables the box after group 13. The intended trigger is the item pickups instead: Item should call tutorialNext once buttonTapFlg reaches 9.

Most of the work lives elsewhere. The Item logic needs to count pickups into buttonTapFlg and call tutorialNext at 9. The enemyDead path probably needs its group-14 advance removed so it can't fire twice or early. Here I only update the comment so it states the real trigger. A test should check three things: a tap on group 14 page 0 does nothing, the ninth pickup advances the tutorial, and killing an enemy no longer does.